Tidy the number-conversion helpers in the calculator's input code without changing what they do. Today the code is cluttered: a redundant cast to double on a zero return, a throwaway variable that only holds a parse result, a local named NumString against the usual camelCase, and terse names like epos and exto for the exponent handling. It should read clearly so later changes are easier.

The first helper joins the input stream's values into a string, returns zero when every item is a negative sign or separator, and otherwise parses the string. The cast on the zero is unneeded since the method returns a double, and the reval local adds nothing, so I return the literal zero and double.Parse directly. The second helper turns a number into a string and, when an 'E' appears after position zero, keeps at most seven characters of mantissa plus the exponent part. The names epos, exto and NumString obscure that, so I rename them to exponentPosition and numberString and inline the exponent substring rather than keeping a separate variable declared outside the branch.

Behaviour must stay identical: the same Math.Min(7, exponentPosition) cut, the same strict greater-than-zero check, and the loop over the renamed string matching only the first character of the decimal separator. A test should pin down that 1.2345678901E+20 still becomes 1.23456E+20, that a short mantissa is kept whole, and that an empty or minus-only entry still yields zero.